The session heartbeat timer callback carries its own session-id check and its own catch-all error handling, separate from whatever the directory service does. I want that logic owned by the heartbeat call itself, so every caller behaves the same and the timer stays simple.

Right now the timer fires every two minutes, takes SyncRoot, and calls MasterDirectoryService.HeartbeatSession only when _sessionId is above zero. It wraps everything in a try/catch that swallows any exception as best-effort. Those two rules live only in this callback. Any other heartbeat caller has to repeat them or goes without them. I want HeartbeatSession to own both: ignore a non-positive id and never let a failure escape. Then the callback can shrink to taking the lock and passing the current _sessionId.

The risk is in that other change. An exception escaping a System.Threading.Timer callback probably takes down the process. So before I trust the one-line callback, HeartbeatSession needs a look to confirm it catches its own failures and returns early for an id of zero or less, for example after Stop clears the session. The lock stays so _sessionId is read under SyncRoot. Tests should check that HeartbeatSession with a zero id does nothing and that a failing directory call does not throw to the caller.